The vessel marker colour button's "no colour" swatch and its selection frame use palette entries (the deck's Shell and Accent) that no longer match the rest of the flight deck's styling. The button should use the deck palette's current sheet-face and cyan colours, so it looks consistent beside the other deck controls.

Today, when the button has no colour, `VesselMarkerColorButton` fills the swatch with `AppTheme.Deck.Shell` and draws the diagonal from bottom-left to top-right. When `Selected`, it strokes a 2 px frame around the whole button in `AppTheme.Deck.Accent`. Neither colour fits the deck's newer look: the empty swatch should read like the sheet surface it sits on, and the selection should use the cyan the deck now uses for highlights. The fix is to change those two colour references to `AppTheme.Deck.SheetFace` and `AppTheme.Deck.Cyan`. I'm not adding new tokens or local colours; the deck palette is the single source.

The diagonal's inset, the frame width and the frame spanning the full button stay as they are. I still need to check that `SheetFace` and `Cyan` exist on `AppTheme.Deck`, and to look for other uses of `Deck.Shell` and `Deck.Accent` that should move the same way. This is purely visual, so it needs a look on screen rather than a unit test.